Loading an older lab puts 2D elements, such as a text box anchored at its parent's corner, in the wrong place: they drift away from where they were saved whenever their anchors are not at the parent's centre. Restored elements should land exactly where they were saved.

Today `ResetTransformInfo` sets anchors and pivot, then `localPosition` from `transInfo.GetPos()`, and then overwrites x and y by setting `anchoredPosition` to `PositionX` and `PositionY`, so only z survives from the first step. The saved x and y are probably the local position taken when the info was recorded. Treating them as an anchored position only works when the anchors sit at the parent's pivot, where the two coincide. For a corner anchor, the element ends up offset by the distance between that corner and the parent's pivot.

The simplest correct fix is to drop the `anchoredPosition` overwrite and let the `localPosition` assignment stand. Because anchors and pivot are already set, Unity turns that local position into the right anchored position on its own. I'll update the doc comment to say this. Converting the numbers by hand would repeat work Unity already does.

The test should save a child of a 200×100 panel, anchored at the bottom-left with anchored position (10,20). It then restores a second child in the same parent and checks that both the local position and the anchored position (10,20) match.